When a second view starts PC logging after an earlier log on the same board, its received frames keep landing in the earlier log's raw file. This happens when the earlier log was stopped but its raw writer was left open. Each log's frames should go to the raw file that log set, so the new view's log and its JSON conversion come out correct.

Save_Rawdata_Pkts opens rawdataFileWriter the first time it is null, on whatever save_rawdata_path is set then, and reuses it from that point on. If a log (for example the SpO2 one on a board with PS) turns logging off without closing the writer, the next log sets a new save_rawdata_path. The writer is still non-null, so every later frame is appended to the old file. The new log gets nothing and its conversion has no data. I could make every Log-off path call closerawdata, but I'm not sure all of them do. Guarding at the single write point covers every caller.

So I'll track the path the writer was opened on in a private rawdataFilePath. When that path differs from save_rawdata_path, I close the old writer and open one on the new path. Calling closerawdata still resets the writer to null in the usual way. That probably leaves rawdataFilePath stale, which is harmless because the null check reopens the file anyway. The test should run an AD7689 ECG log after the SpO2 log without calling closerawdata. It should check that ECG frames (0xC401) appear only in the new file, none in the SpO2 file, and that the new log's JSON holds ECGAppStream.